The Game scene builder only puts up a skeleton: a GameController object, a lone camera, and a canvas holding the menu and its two panels. Everything else that loading the real scene would provide is missing. There is no follow camera rig, player, HUD or pause-menu content, managers, missions, weapons, maps, or city with walkers, police, traffic and zombies. Code that reaches these through singletons or serialized references finds nothing. The builder should produce the whole scene with the same objects and references, so the game runs from it as it does from the loaded scene.

Today Build makes a "GameController" object and adds components by name through Add. Add looks each type up with GetType on the assembly holding MonoSingleton<> and quietly returns null if the type is missing. The camera is a standalone "Main Camera" with Camera and AudioListener. The canvas gets a GameMenu whose CanvasRoot, Canvas, GamePanel and PausePanel are set by field name through Set. Set does nothing when the target or value is null. That tolerance made sense while the start classes were not yet part of the build. The cost is that a missing class or an unwired field never surfaces.

Now the classes are expected to be present, so I want real types everywhere. I will call AddComponent<GameController>() and AddComponent<SaveDataController>(), and add PackagesControl. I will drop the string-based Add and the null-skipping in Set, so that a wrong field name or a missing reference fails loudly rather than leaving a half-built scene. Set will take an object target rather than a Component. That is probably so nested serializable values, not just components, can be filled through SerializedFields.Set, and I need to check that its signature accepts that. Where a public field exists, I assign it directly. Private serialized fields still go through Set.

The scene is too big for one method, so I will make GameScene a partial class split by area: canvas and panels, managers, the city, and presumably player, missions, weapons and maps in their own files. Build then reads as an ordered list of steps. The order matters. The camera rig is built first, since the canvas uses Camera.main for worldCamera. That only works if a MainCamera-tagged camera already exists. The camera now sits under a FreeLookCameraRig, inside a Pivot, and keeps its tag. The canvas returns the HUD and pause panel so that managers, missions, weapons, maps and police can receive the pieces they reference, such as hud.UITargetInfo and hud.InfoBars.

There are two helpers for making children. Child makes a plain GameObject for world objects like the pivot, so they don't pick up a RectTransform they shouldn't have. UiChild makes a RectTransform child for UI, and a generic UiChild<T> adds the component in the same step. The old Child always made RectTransforms, which is wrong for the new world-side children.

A test should build the scene and check several things. Camera.main should resolve to the camera under the rig's pivot, with a FreeLookCam on the rig. GameMenu should hold the canvas, its RectTransform and both panels. The GameController object should carry GameController, SaveDataController and PackagesControl. The manager singletons should be reachable afterwards. It should also confirm that a misnamed serialized field now throws instead of passing silently.